The default camera password (VapixDefaultPwd) is written in plain text into the settings XML, even though device passwords already go only into the encoded credential file. It should be kept out of the plain settings file and still come back intact on load.

Right now APVDConfigCredentials carries only the DeviceCredentials list. Update(settings) copies each device's login from the settings into that list, and nothing else. So the only place VapixDefaultPwd can be saved is the plain settings XML, where it sits in clear text. The device passwords avoid this because the settings side stops them from being serialized and the credential file carries them. I'll handle the default password the same way. I give the credentials class a VapixDefaultPwd field and copy it in Update. On the settings side, I suppress its serialization, restore it in Update(credentials), and set it in ExtractCredentials.

The edge case is a credential file written before the field existed. Deserializing it leaves the field null. That null must not wipe the settings' current value, so the restore falls back with ?? instead of assigning directly. I default the field to null rather than "" so that "absent" can be told apart from "empty". A test should save through both files, confirm the password is absent from the settings XML, and check that login and password round-trip.